The test suite has no coverage for a push that announces a brand-new chat. Suppose bob is on some other page, such as his profile, when Alice adds him to a new room. The push should show up as a notification in the new-message channel. Opening that notification should take bob straight into the new room. Going back should land him on the room list with the new room in it, and nothing should crash. This path differs from a push for a new message in an existing room, because bob's phone has never seen the room before, so it needs its own regression test.

The existing J23 tests drive a simulated phone with commands like "push", "open 1" and "back". They get their push payloads from a helper that has Alice post into a room that already exists through Hub.PostMessage, and then reads back the last line the hub printed for bob's device token. That covers message pushes. Nothing yet makes a push for a room the phone doesn't know about. That case is riskier: when the notification is opened, the app has to resolve a ChatRoomId missing from its cached list, and the list has to pick the room up afterwards.

I'll add a helper that does what creating a chat on Alice's phone does on the hub side. Under the Hub lock it builds a Hub.Room with a fresh Guid, the Opo target, the given title, Alice as creator and both users as members. It adds the room to Hub.Rooms and calls Hub.Push for bob with the "NewChatRoom" kind and the text "<Alice's name> added you to a chat." It then returns the payload after the first ": " of the last printed "push to " line. I'm building the room directly rather than going through a create-chat endpoint. That keeps the test about how the phone handles the push, and the returned string is in the same form the existing helper returns. I'll need to check that Hub.Room exposes these settable members and that Hub.Push is reachable from the test.

The test logs bob in, waits until Logistics shows and his device is registered, then moves to the ProfilePage so he is not on the room list. It should pin down four things. The notification text is "#1 {NewMessageChannel} Transport: Alice Adams added you to a chat.". "open 1" puts bob in Transport. "back" shows "item: Transport". Crashes stays empty.